The localization test that checks Spanish fallback and article joining ("a" + "el" → "al") only uses small inline JSON. It never shows that the shipped string files load and work this way. The check should run against the real shipped Spanish and English strings, so that the strings players actually see are covered. The inline test should keep only the missing-key, composition and bad-template behaviour.

The inline test builds a Spanish table and an English table that falls back to it. It then asserts that formatting "go" with "el parque" gives "Vas al parque.", and that english.Get("hello") falls back to "Hola". It also covers missing keys returning "#nothing", Has, Compose picking "go.place.park", and a malformed "{0" template. The first two assertions are about fallback and article joining. With fabricated strings they prove nothing about the content the game ships, and a broken shipped file would pass unnoticed.

I'll move that coverage into the loader tests and feed in the shipped "strings_es" and "strings_en". I'll assert a real joined phrase ("Llegando al menú del café"), a formatted English discovery message, and that "ferry.arrive" in English equals the Spanish value. That last check pins the fallback. I'll rename the inline test to describe what it still checks, and keep the inline Spanish text, since "hello" still feeds the Has check. The shipped keys I rely on probably need a quick look to confirm they exist.